When a match test's setup fails partway, for example when the joined program never finds the host or never connects, the child programs it started keep running into later tests. The assertion also gives no clue why it failed. Each new test should start clean, and a failed join or connect should report what both screens showed.

Today `Join` and `Connect` in `Play` wait with `Until` and then assert with a bare `Assert.True`. A failure reads only as "false", with nothing from the other program's `Screen` or the host's `screen`. If the assertion throws inside a constructor, the `Other` processes already added to `others` are probably never disposed, because the object never finishes being built. This matters more now that `MatchTests` derives from `Match` and builds a fresh match for every fact, where before one match was shared through a class fixture. A stray child process could then grab the port or confuse the next `Join`.

I will have `Other` track every process it starts in a static list. A static `EndAll` disposes each entry, and `Dispose` removes itself from the list. I call `EndAll` first thing in the `Play` constructor, before `Engine.Reset`, so leftovers from any earlier failure are gone. Cleaning up at the start of the next test covers the case where disposal never ran at all. It also avoids wrapping every setup path in try/catch. Iterating over `started.ToList()` is necessary because `Dispose` changes the list while the loop walks it. I also pass a message with both screens to the two assertions.